The VDI 2736 mean wear result is off by a factor of a million. The guideline gives the wear coefficient kw in 10^-6 mm³/(N.m), and users type it in those units, but the calculation uses the typed number as plain mm³/(N.m). Wm1 and Wm2 should come out in millimetres when kw is entered as the guideline gives it.

The wear step in the calculs module computes the friction work, travail, as |couple2|/1000 × 2π × NbCycles2. It then sets usure_Wm1_VDI and usure_Wm2_VDI to travail × VDI_Hv × kw_VDI / (b × z × lFl) for each gear. It treats kw_VDI as mm³/(N.m). The form asks for kw in 10^-6 mm³/(N.m), the way the guideline tables list it. So a typical value such as 3.4 gives a wear a million times too large. The label probably already carries those units, since the test expects affichage_texte_3479 to end with them. I would rather keep the input in guideline units and fix the scaling than ask users to type 3.4e-6. The fix multiplies kw_VDI by 0.000001 in both formulas and updates the unit note in the comment. The existing guards for a zero lFl stay as they are.

The test uses the start project with kw = 3.4 and 2.5e7 pinion turns. It asserts usure_Wm1_VDI ≈ 0.026646 to six decimals, the hand-computed value. It also checks the displayed aff_usure2_VDI, "0.010", and the unit label.